When a class's properties are reordered on the first tab, the new order is pushed down to every configured descendant class. Today that propagation treats related-class entries as if they were the class's own properties. It matches them by name alone, so a related-class entry that shares a name with an own property can take the own property's slot, and the own entry can be dropped from the list. Looking up a property to apply a state has the same name-only confusion. Own properties should follow the new order, and related-class entries should keep their existing relative order and never be lost.

In PropagateClassOrderToDescendants, each descendant's Properties list is copied and indexed by name with first-wins semantics. The list is then rebuilt by walking desiredOrder and appending whatever entries the index still holds in their old order. That index has no notion of RelatedClass. If a related-class entry named "Weight" comes before the own "Weight", it claims the slot in the ordering. Worse, only one entry per name survives the rebuild, so the other entry is silently dropped from descendantUc.Properties. FindOrAddProperty has the same flaw: it returns the first entry whose Name matches, which can be a related-class entry. In that case a state meant for the class's own property lands on the related-class one.

The cause is that own and related-class entries share one name space in these lookups. I restrict both the index and FindOrAddProperty to entries whose RelatedClass is null or empty. In the rebuild, any entry with a RelatedClass is appended in its original position order during the trailing pass. Own entries not named in desiredOrder are still appended there too. One option is to partition by related class and reorder each group by desiredOrder. I avoid it because the root reorder is about the root's own columns. Applying that order to other classes' properties would be a guess, and keeping them stable is the least surprising choice. The summary comment should say "one own entry per name" to match.

Some edge cases. A descendant with only related-class entries keeps its list exactly as it was. Own entries appear once per name, so duplicate own names still collapse to the first, as before. Related-class entries with the same name as each other or as an own entry are all kept. One open question is whether other callers assume FindOrAddProperty might return a related-class entry. I still need to check the places that set states on related properties, because they probably need their own lookup.

A test should build a descendant with an own "A", an own "B", and a related-class entry "A". Propagating the order B, A should give own B, then own A, with the related-class A still present and not moved ahead of them. Another test should check that FindOrAddProperty on "A" returns the own entry even when the related-class entry comes first.